Reading safety factors and gust pressure from the wind standards is needlessly messy. Each country's standard class exposes these values under its own names. The British one calls gust pressure Winddruck, the Swiss one WinddruckBerechnen, the Polish one WIND, and others Boenstaudruck_qp_kNpm2. The safety factors likewise go under names that don't match what the mounting code calls them. Every caller has to know each spelling, which makes it easy to read the wrong member and hard to add a country. The standards should present these values under one consistent set of names, so calling code reads the same way for every country.

In FlexOstWestAufstaenderung, three private properties pick a value from the wind-load standard that fits the site. These are SicherheitsbeiwertVerschieben, SicherheitsStaendigeLast and Boenstaudruck_kNproqm. Each one first sends any site outside Europe to BS_EN_1991_1_4_GB. Then it branches on g_projekt.Standort.Land over UK, Deutschland, Oesterreich, Schweiz, Polen and Daenemark, and any other country falls back to the British standard. The two safety-factor properties already read one member name from all classes, SicherheitWind and SicherheitStaendig. The gust-pressure property does not. It reads Winddruck on the GB class and Boenstaudruck_qp_kNpm2 on DE, A and DK. On CH it reads WinddruckBerechnen, and on PL it reads WIND. The doc comment even apologises that the member read differs per country.

The root problem is that the standard classes have grown no shared vocabulary. Every consumer has to carry a map of which spelling belongs to which country. That is fragile. A new country or a renamed member means touching every such switch, and a wrong pick could compile yet return a different quantity. I want each standard to expose the same three names, matching what this class calls two of them: SicherheitsbeiwertVerschieben, SicherheitsbeiwertStaendigeLasten and Boenstaudruck_kNproqm. The last one also carries the unit, kN/m², which the old names did not all make clear.

The code suggests a larger step: drop the Select Case completely and hold one reference typed to a common base or interface. I am not taking that step now. The switch also encodes the fallback rules, which send non-European sites and unlisted European countries to GB. Moving those rules is a separate decision. For now I keep both the country dispatch and the fallbacks unchanged and only make the member names uniform. That keeps the behaviour easy to check: each branch must return the same quantity as before under its new name. I will also shorten the doc comment on Boenstaudruck_kNproqm, since the per-country naming caveat no longer applies.

The main risk is meaning, not syntax. WinddruckBerechnen on the Swiss class sounds like a method that computes something, and WIND on the Polish class gives no hint of its unit. I need to confirm in each standard class that the renamed member really returns gust pressure in kN/m². If Winddruck on the GB class was in different units, or a design value with a factor already applied, a rename would hide that. The same check applies to SicherheitWind, which I am now calling SicherheitsbeiwertVerschieben. It is probably the wind safety factor applied to sliding, but I should confirm that rather than assume it.

The renames have to happen in every standard class, and every other caller of the old names must move too. TritonSuedAufstaenderung, for example, is switching from getBoehenStaudruck to a BoehenStaudruck property in the same effort. Other mounting classes probably have their own copies of this switch and need the same update. A search for each old member name across the project should find them all before the old names go away.

A test should fix, for each listed country and for a non-European site, the values of the three properties on a known project against values recorded before the rename. It should also cover an unlisted European country falling back to the British standard. Any unit or meaning mismatch between the old and new members would then show up as a number change rather than slipping through.